The UniversalNorm forms still reference TableFlow through Cyroto.Client.NewBizUIS.Controls. That control is being moved to Cyroto.Client.TableRelation, so these forms would no longer build against the relocated control. They need to point at TableFlow's new home so the table-relation designer keeps working.

Right now this form imports Cyroto.Client.NewBizUIS.Controls. Its InitializeComponent creates FlowControl with the fully qualified Cyroto.Client.NewBizUIS.Controls.TableFlow. Once TableFlow lives in Cyroto.Client.TableRelation, both the using directive and the explicit constructor call stop resolving. Swapping only the using is not enough, because the designer code spells out the full namespace.

I am keeping this to a plain namespace swap: the using becomes Cyroto.Client.TableRelation, and the constructor is qualified with that namespace. I am not touching the form's logic. Sibling designer files need the same change in both the field declaration and the constructor. Another form's SheetSet references drop the NewBizClient qualification. Other dialogs, such as the cross-formula cell viewer and the multi-line text editor, are being added under UniversalNorm. I still need to check that nothing else here pulls types from the old Controls namespace. A build of the project, plus opening the flow designer, is the check that matters.